Automatic energy calibration on the calibration page misbehaves when all eight on-screen energy values (X) are the same number. Fitting a line through identical X values divides by zero. The operator should get a clear warning, nothing should be sent to the laser, and the page should stay where it is.

The automatic calibration handler fits a least-squares line through the eight pairs. It builds sumX, sumY, sumXY and sumXX, then computes k as (8·sumXY − sumX·sumY) / (8·sumXX − sumX·sumX) and derives b from it and AverageX from sumX. If every x is identical, that denominator is exactly zero. Since these are doubles, k becomes infinity or NaN instead of throwing, and the garbage would flow on into whatever is sent afterwards. The existing guard only rejects empty or non-integer boxes with "请输满 8 组整数！". It does not catch eight valid but equal values.

I'll check the denominator itself right before k is computed. That is the exact condition that breaks the formula, so I don't need a separate pass comparing the raw X values. The inputs are integers, so comparing to zero exactly is probably fine. If the check fails, I show "8 组屏显能量值不能全部相同！" and return early. The test will extend the empty-or-broken-box case: after the invalid-Y attempt, it sets TextBoxY8 to a valid 108 with equal Xs and clicks ButtonAutojz again. It then asserts that nothing was sent, that the last three messages are the two existing warnings plus the new one, and that PanelEner_jiaozhun stays shown while PanelEner_jzf does not.